The contact sync download code stores intermediate byte arrays under names that are unclear, such as ress and ukurta. Readers cannot tell at a glance which buffer holds the compressed payload and which holds the decompressed one. The names should state what each buffer holds, and behaviour must not change.

When the sync server returns a non-empty response, the code Base64-decodes it into ress and passes that to SToolkit.Text.Decompress, which fills ukurta. It then decodes ukurta as UTF-8 back into res and deserializes the XML into a List of Contact. The steps are correct, but ress reads like a typo of res and the meaning of ukurta is unclear, so the data flow has to be worked out by hand. I am renaming them to compressed and decompressed, which match the two stages of the pipeline.

The rename stays local. Both variables are declared and used only inside this if block, so nothing else refers to them. I am leaving the empty-response guard, the 5000 timeout, the URL building and the deserialization alone. Since this is a naming-only cleanup, the program should behave exactly as before. The simplest check is that contacts still load from a known compressed Base64 payload as they did before the rename.